The TrialBalanceType enum has two alias members: Other is the same value as Normal, and WithForeignCurrency is the same value as ForeignCurrency. Because of this, each trial balance mode can be written under two names, and readers have to check the enum to know that two names mean the same mode. Each mode should have one name, and every caller should use that name.

Right now the constraint setup here checks for WithForeignCurrency. It does this twice: once to decide whether to add the ForeignCurrency master-existence check, and once to decide whether the P/L department report consistency constraint applies. WithForeignCurrency is defined as ForeignCurrency = 1, so the comparisons already behave correctly. The trouble is readability. A reader sees WithForeignCurrency and can reasonably take it for a separate mode. Other has the same problem, because it reads like a catch-all but is really Normal. I'll delete both aliases from the enum rather than marking them obsolete. Then the compiler will flag every use that is left.

In this file I replace WithForeignCurrency with ForeignCurrency in both conditions. The underlying values don't change, so the branches that run stay exactly the same, including the rule that department-based (MultiPeriod) types skip the PL check. Elsewhere, the calls that pass Other to Validate_TrialBalance, CalculateOutput_Internal and IsDelete change to Normal. Any other reference in the project also needs a check, and so does anything that stores or serializes these values by name. A regression test should confirm two things: ForeignCurrency still adds the foreign-currency master constraint, and PL consistency is added only for Normal and ForeignCurrency.